The piping system list for the picker should show only systems that elements actually use. It currently builds an item for every system, then looks each one up again in the document just to read its name, which is wasteful. Filter by name before the items are built, with the same resulting list.

The query collects every non-type PipingSystem, turns each one into a display item (name plus optional count, and its Id as Value), and only then filters. That filter calls doc.GetElement(x.Value).Name to get back the system's name so it can check countsBySystemName. This is a second document lookup per system, plus building items that are then thrown away. The PipingSystem is still in hand before the Select, so s.Name gives the same key directly.

I'll move the ContainsKey check on s.Name to just after the Cast, ahead of the Select. The Select then only runs for systems in use, and the later Where is no longer needed. I'm filtering on the raw system name, not the display Name, because the Select may put a count into the display text. The ordering by display Name stays after the projection. A test should confirm that unused systems are still excluded and that the output order and labels match what they were before.